The run tests do not cover two mid-run hazards: the monkey ship and passing rockets. We want tests that check the ship shows up carrying the right cargo (a chest or a cannon), keeps ahead of the horse, then leaves, and that in its cannon form it actually fires. We also want a rocket that passes close to count as a near miss with its popup, and a rocket on a collision course to kill the horse. Without this, regressions in these encounters go unnoticed.

The test scene builder creates a MonkeyShip with only an OceanObject and a Rigidbody2D. It gives the ship no chest, so m_Chest has nothing to toggle. The pooled "Cannon Ball" and "MonkeyMine" prefabs get no ExplodeScript, so they never blow up on impact. Any Cannon in the scene keeps its prefab settings, which probably fire too slowly or within too narrow an angle for a short test to see a shot. The rocket's ExplodeScript also does not know its rider, so it would likely explode on its own monkey before reaching the horse.

In the builder I plan to give the ship a chest instantiated from the Chest prefab and parent it to the ship. I'll add an ExplodeScript using "Mine Explosion" to both projectile types. I'll set each cannon to a 2-second fire rate, a force of 10 and a -90 to 90 degree arc. I'll set the rocket's m_IgnoreCollisionParent to its rider. I'd rather do this in the builder than change game code, since the gaps lie only in how the test scene is assembled.

The first test calls SpawnMonkeyShip with BoatType.Chest and checks four things: the ship is active, the chest is active, the cannon is not, and the ship stays ahead of the horse. After waiting, the state should no longer be TrackPlayer. A Cannon spawn should then activate the cannon and leave a "Cannon Ball" off the origin. Comparing the position with Vector3.zero is a rough check, and probably still needs a look. The second test enables popup text and places one rocket 2.5 units up, expecting a "NEAR MISS!" popup while the horse stays alive. A second rocket at 0.5 units should leave the horse Dead.